CoreTextEditContext, a sealed WinRT projection class, is not fully wired up. There is no internal way to wrap an existing native object reference when marshaling hands one back, there is no inequality operator to match equality, and the ICoreTextEditContext2 view is not set up. This should be brought in line with the sibling projected text classes so that native instances marshal and compare consistently.

Right now the class already documents that identity checks rely on a pointer taken from _inner when it is set and from NativeObject otherwise. But nothing gives it an _inner field, or a constructor that accepts a WinRT.IObjectReference, or an operator != to pair with ==. I'm giving it the same scaffolding the sibling classes such as RichEditTextRange and RichEditTextDocument get: an internal constructor that stores the objRef as-is, and a _lazyInterfaces dictionary that holds ICoreTextEditContext2. Its entry is a Lazy built over SingleInterfaceOptimizedObject, so the view is only created the first time someone uses it. The class is sealed, so IsOverridableInterface simply returns false.

I'm matching the no-default-interface pattern those two classes use, not the _defaultLazy plus objRef.As(...) pattern used for CoreTextLayoutBounds. That means _inner is stored exactly as passed, with no QueryInterface at construction. I still need to check that the rest of the partial class doesn't depend on a _default member. Operator != is defined as the negation of ==, so it needs an existing == on this type; I should confirm that.

Tests should check three things. A wrapped native object compares equal to itself, and != agrees with ==. Two wrappers over the same pointer are equal and hash the same. Casting to ICoreTextEditContext2 reuses the cached lazy instance.